The default validation-failed message on the validating text box is written out twice: once as the field's initial value and once in the property's designer DefaultValue attribute. If someone edits only one of them, the designer treats the real default as a changed value. The default should be defined once so the two cannot drift apart.

Right now m_validateFailedMessage starts as the literal "Please input a valid value.", and the property that exposes it repeats that same literal in its DefaultValue attribute. The two agree today, but nothing enforces it. If they diverge, the Windows Forms designer compares the live value against the attribute and decides the property has been changed. It then shows the value as modified, writes it into the form's designer code, and "Reset" restores the wrong text.

I'll take the text from a single named default in this class. It has to be a const string, not a static readonly field, because attribute arguments must be compile-time constants. A const also works in an instance field initializer, so both places can reference it directly. I need to make sure that const is declared in this file alongside the other private members.

The user-visible message stays exactly the same. A test should check that a freshly constructed ValidateTextBox's failed-message property equals the value in that property's DefaultValueAttribute, read through reflection or TypeDescriptor.